ILeistungserbringer is awkward to call from VB. Its optional parameters are marked only with an Optional attribute, so VB callers probably cannot leave arguments out. For the long Lesen and Schreiben calls that means spelling out dozens of placeholders. RecordSet appears as two separate set_/get_ methods sharing one dispatch id, instead of one read-write property. I want the interface to read like normal VB: omittable arguments, and RecordSet as a parameterized property. Dispatch ids must stay as they are, so COM clients keep working. The sibling interfaces ILeistungsKatalog302 and IMeldung should follow the same style.

Today every optional argument on ILeistungserbringer is declared with the bare Optional attribute and no default value. That covers Export, Import, the two Lesen/Schreiben calls, ModifikationsNachweisLesen, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew and the Move family. The attribute sets the flag in metadata for COM. For VB code compiled against this interface, though, those parameters probably still count as required. A caller of LeistungserbringerLesen, which takes around fifty ByRef Object arguments, has to supply something for each one. RecordSet is worse. It is written as a Sub set_RecordSet(sFelder, RHS) and a Function get_RecordSet(sFelder), both tagged DispId 1610743973. The comment even warns that they must stay adjacent and in that order.

My plan is to switch every one of these parameters to VB's own syntax, Optional ... As Object = Nothing. It sets the optional flag for COM just as the attribute did, and it also gives VB callers real omission. The ByRef parameters stay ByRef and the ByVal ones stay as they are. Only the optional marking changes. The sibling interfaces ILeistungsKatalog302 and IMeldung are getting the same conversion. There the [In], Out and MarshalAs attributes stay on the parameter and only [Optional] moves into the keyword. This file carries no marshalling attributes, so the result is simply shorter.

For RecordSet I replace the two accessor methods with one Property RecordSet(sFelder As Object) As Object on DispId 1610743973. I considered keeping the set_/get_ pair, since it mirrors how the type library lists the accessors. But it depends on two members sharing an id and on their order, and callers end up writing method calls where a property reads naturally. A parameterized property generates the same get/put pair under one id. The next member, Objekt, stays at 1610743975, so the gap remains. I'll shorten the doc comment to say only that.

The Leistungserbringer class carries per-member Implements clauses, starting with Export, Import and the Objekt…Felder functions. I'm dropping those clauses there. Whether the class keeps declaring Implements ILeistungserbringer at all, and how RecordSet is then bound, still needs a look across the partial class. That check should also cover anything else in the project that calls set_RecordSet or get_RecordSet by name; those calls have to become property access.

One edge case worries me. Several doc comments say an omitted argument reaches the component as missing, not as Nothing; this applies to ModifikationsNachweisLesen, OpenRecordSet and probably others. With an explicit = Nothing default, an early-bound VB caller that omits an argument may pass Nothing instead. I need to confirm what ClntOrbHelper actually forwards for omitted arguments before deciding whether those comments still hold. Callers going through IDispatch should still send a missing variant, because the flag in the type information is unchanged.

Tests should pin down four things. Every DispId on the interface keeps its value, and 1610743973 carries both the get and put of RecordSet. Each converted parameter still reports IsOptional through reflection, and ByRef parameters remain ByRef. A VB call to LeistungserbringerLesen or OpenRecordSet compiles with arguments left out. A late-bound call that omits an argument still reaches the component the same way it did before.